Some water settings do not survive conversion between the model and its transfer form, so they are lost on save and reload. When loading, pressure inspectors and piping inspectors are never restored. When saving, the water surcharge values for the left and right walls and the flux, pressure and piping viewports are never written out. Users who place inspectors or set surcharge values find them gone the next time they open the project. Every one of these settings should round-trip intact, and a missing list should load as empty rather than null.

The conversion from transfer object to model rebuilds FluxViewPorts as a fresh list and fills it from the transfer object when one exists. Next to it, nothing touches PressureInspectors or PipingInspectors, so the loaded model never gets them. In the other direction, where waterTO is built from the original model, the code copies the lowering flag and value, the wall-side pressure tables and WellPointList. It never sets WaterSurchargeLeftWallValue, WaterSurchargeRightWallValue or any of the three viewport lists, so those never reach the transfer object.

I follow the pattern already used for FluxViewPorts. Each inspector list is always initialised to an empty list and filled only when the source list is not null. That keeps old files without these fields loading cleanly and means later code never has to check for null. Going to the model I map each ViewPortTO with ViewPortTO.CreateMO. Going to the transfer object I map each ViewPort with ViewPortTO.CreateTO, so the two sides hold separate copies and do not share references. The surcharge values are plain assignments. Their types still need a check: if they are nullable, passing null through is correct, just as the lowering value does.

It is probably worth confirming that the transfer class already declares the surcharge and inspector members and that they serialise. If the reverse conversion does not already restore the surcharge values, that needs doing too. A test should build a model with surcharge values and a few entries in each of the three viewport lists, convert it to a transfer object and back, and check that every value and list entry matches. A second test should load a transfer object whose inspector lists are null and check that the model ends up with empty lists.